The point-search query in the wire helper that looks up DWG_WireElement rows near a point is built with a long chain of explicit invariant-culture conversions on every coordinate and on the page id. It works, but it is hard to read and easy to get wrong when someone edits it. The whole statement should be formatted invariantly in one place, so decimal separators stay correct on any machine locale. The query text, the open-box tolerance match and the results must not change.

Right now sql_search_by_point is two interpolated strings. Inside them, fromX, toX, fromY, toY and pos.PageId each get their own ToString(CultureInfo.InvariantCulture). That is what stops a comma decimal separator from breaking the SQL on something like a German or French locale. But eight coordinate slots plus the page id are all hand-wrapped, and one missed wrapper would quietly bring the locale bug back. Those calls are also the only reason System.Globalization is imported.

I'm going to wrap each interpolated half in FormattableString.Invariant. That formats every hole with the invariant culture at once, so the holes can be the bare values. I could build the SQL through a StringBuilder with an explicit culture, or switch to parameters. Parameters would be the better long-term answer, but conn.Execute takes a plain string here. Changing how the connection is called is a bigger change than this tidy-up needs. Both halves have to be wrapped separately, because each one is its own interpolation that gets concatenated. After that the Globalization using can go.

The SQL text has to stay exactly the same. That means the same strict less-than comparisons for the ±tolerance box, the same OR of From and To endpoints, and the same PageNodeId filter. A test should run the lookup with the current culture set to one that uses a comma decimal separator. It should check that the logged SQL has dot-separated coordinates such as 9.99 and 10.01, and that it still finds a wire whose FromX or ToX sits inside the box.